Several test files repeat the same steps to drag a hand card onto an enemy or topic, or up above the line: find the card's panel, work out the offset from panel centres, then call the drag. The "is this card showing in the hand" check also lives in one test file instead of the shared helpers. Tests that need to drag without waiting for the play to settle, for example to open a confirm dialog, should be able to do it in one call.

Right now the shared helpers only offer PlayCard. It computes the hand panel, picks either a fixed upward offset of (0, 400) or the difference between the enemy panel's centre and the card panel's centre, drags, waits for the player turn, and then waits until the card has left HandCards or shows up again in ShowingCards' "PanelCards". Tests that must stop at a dialog (the ad card, a study card on a topic, a card played against an enemy one step from finishing) can't use it, because the settle wait would get in the way. So they copy the Centre arithmetic, and some pass a Vector2 offset. The InHand predicate is kept in one test file, while PlayCard spells the same Field lookup out inline.

I'll split PlayCard. The drag-only part becomes its own public helper that takes an optional target, and PlayCard calls it and then keeps its existing waits. InHand moves into the helpers, and PlayCard's wait condition uses it. Centre no longer needs to be public once the callers stop doing the offset maths themselves. I'll make it private, which means every external use of it has to move over to the new drag helper in the same change. Behaviour should stay the same: the ad test and the topic test still reach "Confirm2", and the enemy test still ends at its drag. That is what the existing tests should keep showing.